The run statistics in the save data are stored under names that do not say what they count. The battle statistics summary ends up filling its gold-looted total from something called total experience, its items-bought count from "Turns", its treasure-succeeded count from "Deaths", and its status-inflicted counter from one labelled "on allies". The values are right, but every reader has to map misleading names by hand, and a new counter could easily be wired to the wrong stat. Each save-data counter should be named for the statistic it holds, and the summary and every other reader should keep showing the same numbers.

The summary constructor copies counters from the save data one by one, and each pairing is correct but reads as nonsense. m_GoldLooted takes GetTotalExperience(), m_Revives takes Recruits, m_PotionsUsed takes Retreats, m_Drinks takes SumScores(), and the four treasure outcomes take Deaths, Victories, Escapes and Restores. The favourite-item, favourite-skill and status lookups read HeldItems, UsedItems, StatusesOnAllies and StatusesOnEnemies. The comment above those lookups calls the status counters inflicted and suffered, but the field names suggest something else, and "on allies" feeding the inflicted stat looks backwards even though it is right. The real problem is the naming in the save data, not the logic here.

So I am renaming the fields at their source, the save data class, to what they count: gold looted, items bought, items looted, uniques looted, revives, potions used, drinks bought, the four treasure outcomes, item and skill uses, and statuses inflicted and suffered. The getter and sum helper get matching names. I could add a comment to each assignment in the summary constructor instead, but that only patches over the problem in one place. Every writer, such as the treasure room incrementing its outcome counters, would still read "Deaths++" for a success.

Every assignment has to keep going to the same target it does now. This is a pure rename, and the risk is swapping two of them. The summary's own fields already have the right names, so I only change the right-hand sides. The writers need updating to match: the treasure room's loot step, the item factory's loot counters, and the save constructor. The save and load code also needs checking. If it writes these fields in a fixed order with the encrypted writer, existing saves keep working. If anything serializes by field name, old saves would stop loading, so I still need to look at that.

The tests must pin down the mapping: each counter I set in the save data should appear in the matching summary stat. The existing save round-trip and item tests that read these counters need the new names, and they should still pass with the same expected values.